Two xUnit tests in the ServiceModel test suite block synchronously on tasks. One is PredicateSkipsAReplyThatRelatesToAnotherRequest, which reads receiving.Result. The other is RequestChannelGetsItsReplyFromAServerUnderTheDerivedPipeName, which calls serving.Wait(). Synchronous blocking like this can tie up test threads, risks deadlocks, and wraps failures in AggregateException. This triggers analyzer warnings. The tests should wait for their background work asynchronously while keeping the same assertions.

In PredicateSkipsAReplyThatRelatesToAnotherRequest, the test starts a Task.Run that calls ReceiveMessage with a predicate. It then sends an "other" message and a "wanted" message, and reads receiving.Result to check the body. RequestChannelGetsItsReplyFromAServerUnderTheDerivedPipeName runs a server task, makes a request, asserts on the reply, and then calls serving.Wait(). Both methods are void, so they have to block. If the background task throws, the exception arrives wrapped in an AggregateException and the message is harder to read. xUnit's analyzer also flags blocking task operations in test methods.

The simplest fix is to make both methods return async Task and await the tasks. I'll await receiving inline and take .Value from the result. I'll replace serving.Wait() with await serving. xUnit supports async Task tests directly, so the Theory's InlineData and the Fact attributes stay as they are. I'll keep channel.Request synchronous, because it is the API under test and not a task to await. The await sits inside the existing block, where the factory is deliberately left open, so I'm not changing that structure or the comment about the message lock. I'm not adding ConfigureAwait(false), because test code under xUnit doesn't need it. The tests themselves pin the behaviour: the same assertions must still pass in both transfer modes, and a server-side failure should now surface as its original exception.